In the combo-mode tutorial the closing stretch reads in the wrong order and ends in a tall wall. The red disable switch should come before the blue disposable one, and the tall wall should become a low step. Players should be able to follow the tutorial without getting stuck or confused.

Right now the section after the yellow timer switch and yellow wall places BlueDisposableSwitch at x 22 and RedDisableSwitch at 24, then the blue wall at 26. At 29 there is a "ClimbWall" box centred high (3.5) and 5 tall, with colour index 4. Swapping the two switch x positions puts the red disable switch first and keeps the blue disposable switch right before the blue wall it opens. That probably reads better as a lesson, because the disposable switch's effect shows at once.

The tall wall I replace with a low "Step" at the same x and colour, centred at 0.4 and 0.8 tall, assuming Box takes x, y, width, height, colour. Since the gate now opens the player's clear menu in game mode instead of jumping straight to the next level, the end of the tutorial no longer needs a big obstacle. A test should check that the tutorial can be finished: each switch is reachable in order, the blue wall opens, and the step can be climbed.